The quest card screen announces power-up 2 with "Start your quest for SODA WIND". That is the wrong name, and the label should say SODA WALLS so players are told which power-up they are working toward. A misleading comment about quest-card indexing in the reward display also needs correcting.

In the power-up label branch, powerUpId 2 sets powerpLbl.text to "Start your quest for SODA WIND". The intended name is SODA WALLS. It probably should match how that power-up is named elsewhere in the game, which I still need to check. The fix is just the string. The other branches stay as they are, and so does the "Start your quest for" prefix. A test, if there is one, should pin the exact label text for powerUpId 2.

While I am in this file, WaitAndAdd's comment says ids are one-based and that the list index is id minus one. That reads as if the minus one converts an id into an index. It actually means the previous card. The list is keyed by id, so CurrentQuestCard-1 is the card just claimed. I am rewording the comment to say that. The lookup itself stays unchanged.